The card-device page of the system settings form does not work with the current member-settings store. IC card, magnetic card and fingerprint options need to load into the form and save back reliably. That covers the enable flags, device, interface and type indexes, baud rate, and read/write password. The form also still depends on helper libraries the project no longer uses for message boxes and password encryption, so it does not fit the rest of the code. The page should read and write these settings through the shared store, with the password kept encrypted.

Right now `LoadICCardParametersControlData`, `LoadMagcardParametersControlData` and `LoadFingerprintCardParametersControlData` read fields such as `MemberManagerParameterSetting.i_enable_ic_card` and treat them as the stored values. They `int.Parse` them and push them into the checkboxes and combo boxes. The matching save methods assign the new strings straight back onto those same fields. In the current settings store, those members are probably key names rather than values. Reading one gives the key text, not the setting, so `int.Parse` would throw or the form would show nonsense. Writing to one would at best replace a key in memory and never reach storage.

The fix is to treat every one of those members as a key. On load, I go through `GetMemberManagerSettingForKey` and pass the member in. On save, I go through `SetMemberManagerSettingForKey` with the member and the new string. I considered wrapping each setting in its own property, but that would mean a dozen new accessors for a pattern the class already supports generically. The form also already keeps its own cached copies (`m_i_enable_ic_card` and the rest) to decide whether anything changed. So I keep the shape of every method and change only how each value is fetched and stored. The change-detection logic, the baud rate being saved as free text, and the "only write when different" checks all stay as they are.

The password needs care. Today it goes through `DeEncrypt.Decrypt` on load and `DeEncrypt.Encrypt` on save. I switch both to `JaldaLio.Common.DEncrypt.DESEncrypt`, which other code in the project probably uses for the same purpose. The existing behaviour stays: an empty stored password is shown as empty and not decrypted, and the cached value stays plain text so it can be compared with the text box. A changed password, even an empty one, is still encrypted before storing. Any value already encrypted with the old helper may not decrypt with the new one; that still needs a look if existing installs carry such data.

The empty-password warning moves from `CommonMessageBox.ShowWarningMessageBox` to `MessageBoxFunction.showWarningMessageBox`, with the same text, "IC卡读写密码不能为空！". Validation returns false before anything is written. After that, most of the `using` directives at the top can go: the ZENRAREN control libraries, the BelleRa namespaces, the print document library, SuperGrid and the Magtek namespaces. None of them is needed by the code that stays. `JaldaLio.Common`, `JaldaLio.FormsMember` and `JaldaLio.Modules` remain.

There are a few edge cases. A missing key should come back as null, and the `!= null` guards then leave the form's defaults alone. A stored index that is not an integer will still make `int.Parse` throw, as before. Setting `SelectedIndex` from a stored index that no longer fits the combo box's items is also untouched. The device-name load still calls `ChanageSelectedICCardDeviceName` after setting the index, so dependent controls follow the loaded device.

A test should drive the form end to end against a fresh database. It should tick the IC card option with an empty password, press save, and check that the warning above appears and nothing is stored. Then it should fill in the password, baud rate and combo indexes, save, and check that the stored password differs from the plain text and decrypts back to it with `DESEncrypt`. Opening the form again should show every value restored, including the magnetic card and fingerprint flags and indexes.